The exit-discovery and blood-effect blocks in this QuasaRen hook use opaque local names such as num17, num18, num19, vector3 and num34. That makes the map-reveal logic hard to follow: you can't tell at a glance which variable is the randomly chosen exit, which is the walking position, and which is the step counter. The wanted outcome is for these loop counters and locals to carry names that state their role. Behaviour must stay identical, so that later edits to the exit-walking logic can be reviewed with confidence.

When the room's shortcuts are ready, the code builds c.exitsToBeDiscovered from every shortcut whose type is ShortcutData.Type.RoomExit, using MiddleOfTile of its StartTile. Later ticks check the usual guards: the list is non-empty, the HUD and its map exist, and the spot is not in complete darkness. If all pass, the code picks one exit at random with UnityEngine.Random.Range over the list count. If that exit is viewed by any camera, it walks from the creature's first chunk toward the exit in 50-pixel steps, at most 20 of them. At each step it either reveals a small spot and advances, or, when within 50 pixels, marks the exit and a pixel at it, removes that exit from the list, and breaks. A separate block further down loops a random one-or-two times under a Main.bloodMod check.

The only problem is readability. The names num17, num18, num19, vector3 and num34 say nothing about their roles. Anyone changing the 20-step cap or the distance check has to trace each one back to its declaration. The existing comments already explain the intent in words, and the variable names should match them.

I'll rename the shortcut-scanning counter to i, the random pick to exitIndex, the moving position to walkPos, and the step counter to step. The counter in the blood loop also becomes i. Reusing i there is fine because the two loops sit in separate scopes, so nothing clashes. I considered deeper cleanup, such as pulling c.exitsToBeDiscovered[exitIndex] into a local or caching self.room.game.cameras[0].hud.map. I'm holding that back: it would change evaluation patterns and mix a refactor into what should be a pure rename. The blood loop still re-evaluates Range(1, 3) on every condition check. I'm leaving that as it is, since the comment documents the once-or-twice outcome and the goal here is renaming, not changing behaviour.

The edge cases are mainly about not disturbing semantics. RemoveAt must still use the same index that was picked and compared. The break must stay right after it, so the loop never reads a shifted element. The walk still accumulates onto the same Vector2 that is passed to ExternalSmallDiscover before the position advances. If the exit is more than about 1000 pixels away, the 20 steps run out and nothing is removed, which stays true. I need to confirm each renamed name introduces no shadowing in the enclosing method, since i might already exist in an outer scope of this large hook. That needs a quick look before compiling.

Nothing else in the project should reference these locals, because they are method-scoped. No other files need to change. The comments can stay as written, since they describe the behaviour rather than the old names.

A test or manual check should show that exits are still revealed one at a time and disappear from the list once reached. A distant exit should get only small discoveries along the path without being removed. The blood effect should still fire once or twice per trigger. Compiling cleanly plus a short play session in a multi-exit room should be enough to confirm that nothing shifted.